The KzUpdate command-line tool has no end-to-end test coverage. It should be checked that calling it with a job name and key=value arguments runs that job and prints the job's result string. This would catch regressions in the tool that shop scripts depend on.

The existing tests in this class exercise the till in-process and then check files such as Counter.txt under _p.PrintDir. Nothing calls KzUpdate.exe as a separate program, so its argument parsing and its output path go untested. I want a test that starts the real executable under mono from AppDomain.CurrentDomain.BaseDirectory. It passes the job name "member" followed by shop=S8 and phone=13900000801, redirects standard output and reads it. Calling a helper directly would skip the layer I care about. That layer is how the tool turns the name and key=value pairs into a job call and writes the job's string out.

I read standard output before waiting for exit, so a full pipe cannot deadlock the run. I also bound the wait at 60000 ms so a hung process fails the test instead of stalling the suite. The assertions should pin the shape of the output: it starts with "200|" and contains "|M801|Wang|". That depends on fixture data mapping that phone to member M801, which I still need to confirm exists. The test also assumes mono is on the path and that KzUpdate.exe is copied beside the test assembly.